When saving in the tour SZJ number dialog fails and the transaction is rolled back, the error is only written to the log and the dialog still closes with OK. This tells the caller that the data was saved when it was not. The user should see an error message, and the dialog should stay open.

Today pButton2_Click starts a transaction and runs the save inside a try. If that fails, the catch calls DBUtils.Rollback and writes the message with FileUtils.WriteInLogIMA. It then falls through to the close-dialog section, so the dialog closes with an OK result even though nothing was saved. The fix is to make the catch end the handler. I show the standard error with Utils.gf.pMessage using GV.gv.ErrorMsg, then return before the DialogResult code runs. Showing the message alone would not be enough, because the dialog would still close as OK.

There is a second problem. recID may be assigned inside the try, probably from a new insert. After a rollback that value would point at a row that does not exist, and a retry from the still-open dialog would act on it. So I save recID before BeginTransaction and restore it in the catch. A test should force the save to fail and check three things: the dialog does not close with OK, an error message is shown, and recID keeps its previous value, so a later successful save still behaves correctly.